The back/next handling in the activation wizard merges two different pages into one branch and then immediately checks again which page it was. This makes the navigation flow hard to follow and easy to break when editing. Please restructure it so each page has its own clear branch. Wizard behaviour must stay exactly as it is today. This is part of a wider readability tidy-up.

In the navigation handler, one `ElseIf` covers both `AssistentEingabeSeriennummer1` and `AssistentErgebnisOnlineAktivierung1`, and then an inner `If` tells them apart again. For the result page, it sets `AssistentEingabeSeriennummer1.NextAssistentBase` to the waiting page and navigates to the serial-number page. For the serial-number page, it calls `startOnlineAktivitaet` with `LizenzAktivieren` if `NextAssistentBase` is the waiting page, and otherwise navigates to whatever `NextAssistentBase` points at. The combined condition adds nothing. It only hides that these are two unrelated cases.

I'm giving each page its own `ElseIf`. The result-page branch comes first, then the serial-number branch, which keeps its inner `If`/`Else` unchanged. I'm not folding the `NextAssistentBase` check into the outer condition. That would send a serial-number page with a different successor into the later branches instead of its own `Else`. The earlier branches and the order relative to them stay as they are, so no page is caught differently.

The same pass tidies other spots too. One licence-validity lambda becomes a null-conditional `If(...?.isValid(), False)`, and a manual read loop becomes `Stream.CopyTo` with `m_Puffergroesse`. A test should cover all three navigation outcomes: result page to serial page with the successor set, the serial page starting the online activity, and the serial page going to another successor.